The generated C# wraps boolean literals in a redundant cast, so default-value properties and the reset code read like `(bool)false`. This adds noise, triggers analyzer warnings about unnecessary casts, and makes the output look odd next to hand-written code. Boolean defaults and assignments should come out as plain `false`/`true` literals, with no change in behaviour or values.

Right now each boolean type's default accessor, such as FixedStateDefault, DividerOpenOnHighDefault and DefaultClosedDefault, returns `(bool)false`. SetDefaultValues assigns the same casted literal to FixedState, DividerOpenOnHigh and DefaultClosed. The cast does nothing because the literal is already a bool, so the output is the same and only the text is noisy. The code looks emitted by a template that always prefixes the type name as a cast. That cast matters for numeric types, where a literal may need narrowing, for example to a byte or float. So the fix belongs in the generator's literal formatting: skip the cast when the target type is bool. I should not strip casts everywhere, because that could break numeric defaults that rely on them.

Edge cases to look at are `true` defaults, the Increment, Min and Max accessors for bool types if they use the same path, and arrays of bools. Other generated files will probably change in the same way, so I'd regenerate them all. A test should check that generated bool defaults contain no `(bool)` prefix. It should also check that numeric types that need a cast still get one, and that the regenerated code compiles with identical default values.